The domain check accepts strings it should reject. Because the pattern is not anchored, any text that merely contains a host name passes, and single-character top-level labels are allowed. Applied domains should be validated as a whole lower-case host name, with a top-level label of at least two characters.

Today DomainPattern has no anchors, so a regex match succeeds whenever some substring looks like a host name. Input with trailing junk, a leading space or an embedded path still validates. The pattern also lets the last label be a single character, for example "a.b". The fix is to anchor the pattern with ^ and $ and require a top-level label of 2 to 63 characters. I keep the label rules the same for the dotted labels before it. Anchoring the pattern string itself is better than relying on each caller to use a full-match helper, because the constant is public and is probably passed to Regex directly in other places.

As written, the new top-level label class still allows hyphens at either end, so "example.-x" would match. I need to decide whether that is acceptable. I also need to check the callers. Any code that used DomainPattern inside a larger expression, or combined it with URLDomainPattern, will break once the anchors are in place. Tests should reject input with surrounding text, a trailing dot, uppercase letters and one-letter TLDs, and they should accept ordinary multi-level hosts.